When a piece of equipped gear leaves the player, its stat bonus stays behind. If the weapon in hand wears out and breaks, the fists take its place but the character keeps the broken weapon's combat bonus. Selling the worn sword or armor has the same problem. The character's traits should always match what is actually equipped, so combat and defense numbers can be trusted after any break or sale.

The existing break test saves a Short Sword at 19 and checks three things: the "Item Broken!" popup appears, Fists end up selected in the primary slot, and any error is only the "Degraded gadget replaced before shown" message. It never looks at traits. The Short Sword is probably a poor probe anyway, since it likely gives no combat bonus, so a stale bonus would not show. The Spear does give one: once a spear takes over the hand, COMBAT reads 1. So I am moving the test to a Spear saved at 24, which should put it at its last use, and asserting that COMBAT is 0 once the fists take over. The popup text and the logged-error message both follow the item's name, so they become "Spear".

For the fix, my guess is that the slot gets swapped to its default on break or sale without the attributes being recomputed from the equipped gear. I would rather recompute in the shared slot-replacement path than patch each caller. That one change covers breaking, selling the weapon in hand (the spear's stats then apply) and selling armor (DEFENSE drops from 2 to 0). One edge case stays: a bite can wear the broken spear again before its popup shows. That is still only logged, and it must not bring the old bonus back.